The new battle and FPV test suites need to reuse the BLE pairing setup from the pairing tests: reset the bridge singletons, register the simulated drone, start the pairing manager and connect. Right now that setup is private to the pairing tests, so other test classes cannot build a paired app without copying it.

In PairingTests, the plugin and manager fields and the static ResetSingleton helper are private. Only activity, Start and ScanAndConnectFirst are reachable from other classes. A battle test has to reset the BluetoothBridge and ADBleBridge singletons, register the drone through DroneBlePlugin.Register, and put the plugin and manager into a PairingTests instance. That way the existing connect helper, probably ScanAndConnectFirst, works on the same objects. With these members private, none of that can happen from another class. The FPV tests only need Start, which is already internal.

I could pull the setup out into a shared fixture, but the pairing tests already do exactly this. Making plugin, manager and ResetSingleton internal keeps one copy of the logic, and nothing outside the test assembly can see them. ScanAndConnectFirst is already reachable from other classes, so it needs no change. The battle tests themselves check the result: after pairing and the drone's state report, m_LorvovanState is set.